The helper sync worker in MainForm passes a flag named restartMigratedWatcher to its completion handler. The name suggests a migrated watcher must be restarted, but the flag is also true when no restart was pending at all. That misleads anyone reading or changing the completion logic. Rename it so it plainly says the watcher is ready for an identity upgrade, with no change in behaviour.

Right now the sync worker sets restartMigratedWatcher from restartOk. restartOk is true in two cases: when watcherRestartRequiredAfterMigration was not set, and when WatcherManager.Disable succeeded. The existing comment admits the flag is true "both when no restart was pending and when the Disable succeeded." So the flag does not mean "restart the migrated watcher". It means the old helper is no longer in the way and the identity upgrade can go ahead. A reader of CompleteWatcherSyncWorker would likely take it as a restart request and might branch on it wrongly.

I'll rename the local to identityUpgradeReady, update the comment, and pass it through unchanged. This is better than inverting the flag or adding a second boolean to separate the two cases, because the completion side probably only cares about readiness. The matching parameter in CompleteWatcherSyncWorker, and any uses of it elsewhere, still need a look and should be renamed to match. The value, the ok/superseded logic and the call order all stay the same. A test should confirm that the completion handler still gets true both when no restart was pending and when Disable succeeds, and false when Disable fails.